This part of the Outlook add-in (error mapping, save-as, attaching documents, inserting document links and secured links, building the save model) no longer builds against the current shared contracts. Several error-type names it switches on have been renamed. Several calls it makes have changed shape: document save-as, the exception logger, the process locker update, the attach-download request, document link creation, the secured-link placer and the save-model helper. The add-in needs to compile again and behave as before: same error messages, same attachments, same links. It also needs to drop using directives it no longer needs.

Today this file maps each SaveOutlookErrorType to a resource message. It filters out the duplicate-reply error when working out which filing locations failed. It wraps document.SaveAs with cleanup logging. It builds DownloadDocumentToAttachRequest objects for the selected versions and attachments, and builds DocumentLinkInfo lists for plain and secured links. It also prepares a SaveModel through NdDialogConfigurationHelper. Every one of these touches a contract that has moved underneath it, so the file is the odd one out and will not compile.

The enum is the simplest part. IsPendingDuplicationReply becomes DuplicateConflict, SaveCanceled becomes Canceled, NoInternetConnection becomes NoInternet, NoRelevantData becomes NoRelevantDataInDatabase, and the misspelt NoConnectionToExhangeServerError becomes NoConnectionToExchangeServer. DuplicateConflict has to change in two places: the switch case and the filter in the failed-locations query. If the filter is missed, a duplicate would start counting as a failed location. The resource keys keep their old names, including OutlookAddIn_NoConnectionToExhangeServerError. I leave them alone, because renaming resources is a separate job and the displayed text must not change.

The call-shape changes follow their new signatures. SaveAs now takes a third argument, and I pass null, which I expect keeps today's behaviour. That still needs checking against the IDocument definition. ExceptionLogger.Log no longer accepts logToWinEvents, so I drop the named argument. Whether that now also writes to the Windows event log depends on the logger's default, which I should look at. UpdateIndependentProcessLocker gains a boolean, and I pass true. I should confirm what true means there before settling on it. The secured-link placer's parameter is now allowDownloadForSecuredLinks instead of isDownloadAllowed. Because the argument is named, the compiler enforces the rename.

DownloadDocumentToAttachRequest now builds itself from a StorageItemVersionInfo. For versions I pass versionInfo straight in, instead of copying DocumentId, CabinetId, name, extension and version by hand. For attachments I wrap attachInfo.StorageItem in a new StorageItemVersionInfo and pass attachInfo as the second argument. The metadata lookup, GetEmailNdAttachmentMetaDataForDocument, gets a second StorageItemVersionInfo wrapped the same way, so both calls see one shape of input. The edge case is whether the wrapped StorageItem reports the attachment's own document id and version, or only the parent's. A test should pin down that an attachment request carries the attachment's id, cabinet, name, extension and version.

Document links stop going through the DocumentLinkInfo constructors, which took model.DocumentsLocation. They go through a single CreateDocumentLink(j) used for containers, versions and attachments alike. The location argument drops out of these call sites. I want to check that the helper, probably defined in another partial of OutlookAddIn, still produces the correct location for links from recent or shared locations. The alternative is to keep calling the constructors with location, but the contracts no longer offer those overloads. Finally, CreateSaveModel now wants a default extension, and I pass extensions.FirstOrDefault(). With an empty list that is null, so the helper must tolerate a null default.

Once the edits are done, the using directives for DocumentLocation, SecuredLinkOptionsModels, AdapterAgents, Models, Decorators.Shared, OutlookAttachments.Model, FileExplorer.MetaData and the FileFormat alias look unused, and I remove them. I add a FileNameNormalization alias so the name resolves to the Contracts.Infrastructure type. Tests should cover the error-message mapping for each renamed value. They should check that DuplicateConflict errors never make a location count as failed, and that attach requests and links for both versions and attachments match what the old field-by-field code produced.